There is no test today showing that retiring a rarity-four unit pays the gold the client displays for it. If the server used a different amount for higher rarities, players would get something other than the sale price they were shown. A party unit test should cover this.

The party unit tests already check selling cheaper units and the gold that is left afterwards. Nothing ties a higher-rarity unit's client-side RetireGold to what the server actually pays out. I'll use UNIT_003 as the rarity-four case and follow what the other tests do. First log in with Login.Player. Then give the player the unit with the debug DebugAddUnits call, and pick it from GetUnitsWithWeaponList by its code.

I won't hard-code a price. I'll read unit.RetireGold, pass that same value to Server.Instance.UnitRetire with the unit's ID, and assert that Total_gold in the response equals it. That pins the server and the client's displayed value to each other instead of to a number copied from the master data, so the test still passes when the price data is retuned. I'm probably safe using Single on the code, since a fresh player should hold only one UNIT_003. That still needs a check against the starting units.